When a sensor delivers several frames in one read, the recorder gets at most one listen-key update for the whole batch. The earlier frames in that read are never recorded as samples, and only the last values survive. Each frame should count as its own sample, whether frames come one at a time or together, so recordings keep every reading the sensor sends.

Right now the device data is updated frame by frame through SetFrameData. The listen-key notification comes from OnDataUpdated, and that runs once per batch of received data. So when several frames come in one read, the processor and listeners see only the state after the last frame. The recorder test hides this because its Stream helper sends each frame separately with a 20 ms sleep in between, and the recording test only checks that updates is non-empty. I will have SetFrameData call OnDataUpdated after writing each frame's values, which means making that method internal instead of private. I do this per frame in the resolver rather than having DeviceModel try to split reads, because only the resolver knows where frames begin and end. I also need to check that the batch-level call after PassiveReceiveData does not produce a duplicate sample. The listenKeyUpdated flag probably prevents that, but I still need to confirm it. Docs on SetFrameData and DeviceModel get a note. The test helper will now send all frames concatenated in one write. The test then asserts the exact sequence of 40 updates, "100+i,-i", in order.